The services class no longer builds against the current core library. `CardUpdate` and the XML/Excel import and export methods use enum member names that the core enums do not spell that way. The file also pulls in a `using` namespace that probably no longer resolves. The goal is for the services layer to compile again with no change in meaning. Updating an existing card must still be sent as a modification, not an insert. XML requests must still reach the XML path and Excel requests the Excel path. Until this is fixed, nothing that depends on these services can ship.

Today `CardUpdate` picks `CardEntityState.Added` when `added` is true and `CardEntityState.Updated` otherwise, then passes that state to `RestCardEngine.Update`. `ImportXml`, `ImportExcel`, `ExportXml` and `ExportExcel` each build a `RestImportExportEngine` with a null second argument. They pass `UIImportExportType.XML` or `UIImportExportType.EXCEL` to `Import` or `Export`. The engines elsewhere are being aligned to `UIImportExportType.Xml`, and I take the Excel member to be `UIImportExportType.Excel`; the state for an existing record is `Modified`. So the names this file uses are probably stale, and the file fails to compile. The `Pellarex.Utility` import looks like the same problem: a namespace this file no longer needs or can no longer find. I still need to confirm nothing here relies on it before I drop it.

I could add alias members to the enums so the old spellings keep working. I'd rather not. The engines are being moved onto the core spellings in the same pass, and two names for one value would invite drift. The fix is to rename the references here and keep the logic as it is. The `added ? … : …` choice stays, the null log argument stays, and every method keeps its signature. The risk is a silent swap, such as Xml ending up in an Excel method or Added and Modified reversed. So I'll check each call site against its method name rather than doing a blind replace. I also still need to look for any other callers of these enum names across the project that break the same way.

Tests should pin the mapping down. `CardUpdate` with `added` false should hand `Modified` to the engine, and with `added` true it should hand `Added`. `ImportXml` and `ExportXml` should pass `Xml`, and `ImportExcel` and `ExportExcel` should pass `Excel`. Beyond that, a clean build of the services project is the main check.